Two things are wrong in the 3D world view. First, if a reference is added after the path has been built, the next repaint draws the path using the current reference count rather than what is actually in the path buffer. Painting should keep working and draw the path as it was built. Second, stored offsets and orientations are read with the culture's currency decimal separator rather than its number decimal separator. In cultures where the two differ, loading references fails or reads wrong values. Both should work regardless of the user's regional settings.

In the paint code, when the path is visible, I bind `_vertex_buffer_path` and call `DrawPrimitives(PrimitiveType.LineStrip, 0, _ref_list.Count - 1)`. That buffer is filled by CreatePath at a given moment, but `_ref_list` keeps growing as AddReference is called. Once a reference is added after the path is built, the primitive count asks for more segments than the buffer holds. That breaks painting, or at best reads past the valid data. The count has to come from what was built, not from the live list.

I could rebuild the path on every AddReference, or on every paint. That would change when the path updates, and it would cost a buffer rebuild for each reference. The smaller fix is to derive the count from `t_positions_path`, which CreatePath fills alongside the buffer with six axis vertices per point. The tests already expect its length to be `references.Count * 6`. So the point count is `t_positions_path.Length / 6`, and the LineStrip has one fewer segment than that. I'm relying on the path buffer holding exactly those N points, which is probably true but worth a quick check against CreatePath. With a single point the count is zero and nothing is drawn, as the comment says. The zero-point case would give -1, so I still need to check that the buffer is null or the path is skipped in that case.

The second problem is parsing. When references are loaded from rack rows, each '.' in the stored string is replaced with `NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator` before calling `float.Parse`. But float.Parse uses the number decimal separator, and some cultures set the two differently. I'll switch all seven fields to `NumberDecimalSeparator`. Moving to invariant-culture parsing would be cleaner, but keeping the existing replace pattern keeps the change contained. The location-loading form uses the same currency-separator pattern and needs the same swap, along with its comment.

For tests, I want one that builds the path, calls AddReference once more, and then invokes OnPaint through a Graphics from the view. That proves painting draws the buffer as built and does not fault. The existing assertion that `t_positions_path` holds six entries per reference stays in place, since the new count depends on it.